Nearly every method, constructor and property accessor in the RPC runtime (Call, SyncCall, AsyncCall, Executor, NetBuffer, Method, Location, the log helpers, TimeSnapshot and others) is explicitly marked to forbid JIT inlining. Most of these are tiny getters, setters and forwarding wrappers called on hot paths. Forcing every one of them to be a real call adds avoidable overhead and clutters the source with long attribute lines. The runtime should let the JIT and AOT compilers make their normal inlining choices, with no change to behaviour or public API.

Right now every member of Call carries the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. That covers the constructors, the virtual NotifyReady and NotifyException, one-line accessors such as Oneway, Ready, Exception(), Id() and MethodId, and SetServiceType, which only sets a field. It also covers the serialization wrappers SetCount, Set and Get, plus Outgoing, WaitTimeout, Incoming, Timeout, Exception(runtime_exception) and CheckTimeout. SyncCall and AsyncCall do the same on their constructors, overrides, ThrowException and Init. The same pattern shows up in Executor, LogSystem, NetBuffer (even its property getters and setters), Method, Location and TimeSnapshot.

None of these bodies looks like it needs that. They read or write a field, forward to another object, or build a string and log it. Forbidding inlining on trivial accessors like NetBuffer.length or Call.Ready turns each use into a full call frame. These paths run for every RPC and every buffer operation. The attribute seems to have been applied across the board rather than chosen member by member, so I see no per-method reason to keep any of it.

I could keep the attribute only where it might matter, for example where stack depth is observed. Nothing I can see here needs that. LogSystem.Output receives the sender as an explicit Type argument rather than walking the stack. I should still search the project for StackTrace or StackFrame use, or GetCallingAssembly, whose results could shift once frames are inlined. If nothing like that turns up, I will remove every instance uniformly. A partial removal would leave the codebase inconsistent and hard to reason about.

Virtual members such as NotifyReady, NotifyException, Execute, Init and Teardown are usually not inlined through a virtual call anyway. Dropping the attribute there only removes noise. Behaviour stays the same for derived classes like SyncCall, AsyncCall and ThreadExecutor. Generic members such as Get<T> and the static LogSystem<T> methods are also fine to leave to the JIT. In files that imported System.Runtime.CompilerServices only for this attribute, such as the ones holding Method and NetBuffer, the using directive becomes unused and should go too. Elsewhere the attribute was written fully qualified, so there is no import to clean up. I also need to sweep the remaining runtime files for the same attribute so none are left behind.

One edge case to think about is IL2CPP or AOT builds. There the attribute may have been added to keep symbols or call stacks readable while profiling. Removing it might make some profiler traces shallower, but it does not change semantics. Exceptions thrown from ThrowException or passed to Exception() by Timeout will still carry the same exception object. The stack trace may just omit an inlined frame. Since nothing should depend on frame counts, that is acceptable.

For tests, I want existing RPC round trips to behave exactly as before. A SyncCall should become Ready after Incoming, and an AsyncCall should invoke onException on NotifyException. CheckTimeout should fire once the tick passes _time_out_tick. NetBuffer.Swap and Resize should preserve data and length. LogSystem should still route output through OnOutput with the correct sender type. A build check should confirm there are no unused-using warnings and no remaining NoInlining occurrences.